The toolbox form no longer builds because the login-state enum on UserInformationMgr names its online member differently now. The register-device and refresh-registration buttons should compile against the current name and still behave only when the user is logged in.

Both button handlers compare UserInformationMgr.Instance.LoginState with UserInformationMgr.State.Online. btn_RegisterDevice_Click shows the blocking "Unavailable" warning and returns when the state is not online. btn_RefreshRegistration_Click only does its work, starting with ApplicationKeys.ClearUserRight for the current user, when the state is online. The enum member now appears to be spelled ONLINE, alongside other renames such as MsgMgr.WarningIcon.Critcal becoming Critical, so these references no longer resolve. I could add an Online alias in the enum, but that would leave two names for one state and work against the cleanup. Updating the references to ONLINE is the better fix.

Only the member name changes. The != in the register handler and the == in the refresh handler stay as they are, so the gating logic is unchanged. Any other place that still uses State.Online probably needs the same update, so I should search the solution for it. A build of the solution confirms the fix. A check that both handlers still show the warning or skip their work when the user is offline pins down that the behaviour is unchanged.